The first-battle test only checks that a run starts in the Gaming state with one monster and the background visible. Nothing checks that winning the first phase pays the endless reward and that pressing Next starts the next phase. That flow can break without any test failing.

Right now the test in BattleTests stops once the battle is in BattleState.Gaming with a single monster in Battle.MonsterBattleUnits.BattleUnitList. It covers nothing after that. In the first battle of a run, clearing a phase should move the state to Wait, credit money and show the phase clear panel. Its Next button should then start phase 1. No assertion checks any of this, so a regression in reward payout or phase advance would go unnoticed.

This stays a test-only change. I extend the same test instead of writing a new one, because it already has the first-battle setup. I use Engine.RunUntil with a bound of 60 to wait for Wait, so the test doesn't depend on a fixed frame count. Then I run a few extra frames so the reward and UI can settle. After that I assert Data.Money is 50, call UI.phaseClearPanel.ClickNextButton, and check that Battle.nowPhase is 1 and the state is back to Gaming. The final check that Engine.Exceptions is empty should still cover the whole sequence.